The helper that normalises optional comment and note text in the resource levelling service is called `Blank`. That name reads as if it blanks the text, when it actually trims the input, clips it and turns empty or whitespace-only input into null. Anyone reading the apply, reversal or review code has to open the helper to learn what gets stored in Notes and ReviewComments. I want the helper renamed so its meaning is clear at every call site, with identical stored values. This is part of a wider naming cleanup across the services.

Today a private static `Blank(string?)` returns null when `string.IsNullOrWhiteSpace(text)` is true. Otherwise it returns the trimmed text clipped to 2000 characters through `Clip`. It is used in three places. The apply path sets `Notes` on the `ResourceLevellingApplyAudit`. The reversal path sets `Notes` on the `ResourceLevellingReversalAudit`. The review action sets `scenario.ReviewComments`. All three take `request.Comments`. The behaviour is fine. The problem is only that "Blank" reads as a verb or a predicate and does not say "give back null when the text is blank".

The fix is a pure rename to `NullIfBlank`, which describes the result directly. I keep the body exactly as it is, including the trim and the 2000-character clip. I don't merge it into `Append` or `Actor`, which clip at different lengths or combine text. I also don't change the call sites to inline `string.IsNullOrWhiteSpace` checks, because one named helper keeps the trim-and-clip rule in one place. The helper is private, so the rename cannot break callers outside the class.

The earned value service has its own private `Blank` that trims but does not clip. I rename it to `NullIfBlank` too, so the same idiom carries the same name in both services. Their bodies stay different. I leave that difference alone here because this is a naming pass and not a behaviour change. The same cleanup also gives clearer names to a few locals elsewhere, such as `done` becoming `auditReversals` in the guardrail service and `report` becoming `approvalCounts` in the dashboard service. Those changes rename only and should not alter any output. Other services may still carry a `Blank` helper, and I should search the project for any that remain.

Since nothing should change in behaviour, any tests should keep passing as they are. The tests should pin down that null or whitespace-only comments are stored as null on both audit types and on `ReviewComments`. They should check that surrounding whitespace is trimmed. They should also check that text longer than 2000 characters is clipped to exactly 2000 in this service. A build confirms that no call site still refers to the old name.